Callers of the OCR mode and OCR language conversion helpers in GdPictureEnumHelper always have to pass a fallback value, even when the enum's default would do. Allow them to omit it, so call sites that only need plain mapping stay short and readable.

Today ConvertOcrMode and ConvertOcrLanguage both require a second argument, the fallback used when Enum.TryParse with ignoreCase finds no OCRMode or OCRLanguage member of the same name. Every caller therefore spells out a default, even those that would pass the enum's zero value anyway. The simplest fix is to make the fallback parameter optional with `= default`, which for an enum is the value 0. I prefer that over adding overloads, because overloads would duplicate the parse-and-fallback body for no gain. Existing callers that pass an explicit fallback keep compiling and behave the same.

The edge case is what `default` means here: the value 0, which may not be a named member, so the zero value of OCRMode and OCRLanguage still needs a look. Other call sites probably get simplified alongside this. A test should pin down that omitting the argument returns default(OCRLanguage) for a language with no same-named member, that passing a fallback still returns it, and that a case-only name difference still maps.